The director callbacks in MPxGeometryFilter (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn a managed bool result into a status for the native caller with bare numbers: 0 for true and 5 for false. Nothing says what those numbers mean, so a reader has to know the MStatus code table to tell that 5 is the "unknown parameter" failure. The same pattern appears in sibling wrapper classes. The status these callbacks return should be written in terms of the named MStatus codes, so the intent is readable and stays tied to the enum. The values the host receives should not change.

Each SwigDirector method in MPxGeometryFilter calls the managed override, takes its bool, and returns `result ? 0 : 5` to native code. If an exception is thrown, the catch block builds a message from the exception's message, source, stack trace and target site and handles the error separately. That catch path is not what I'm changing. I'm only changing the plain true/false mapping. This applies to compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave.

The problem is readability and coupling, not behaviour. The literal 5 means kUnknownParameter and 0 means kSuccess in MStatus.StatusCode, but nothing in the code says so. Someone maintaining these wrappers can't tell whether 5 was a deliberate choice or an accident. If the enum is ever renumbered, the literals would drift silently. Writing `(int)Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode.kSuccess` and `(int)...kUnknownParameter` keeps the exact same integers and makes the meaning obvious.

The code offers two other routes. One is to route failures through MStatusFromException, as the exception path probably does. That would change which status a false return produces, and it mixes "the override declined" with "the override threw", so I'm keeping them separate. The other is a small private helper that maps bool to status. That would mean a new name in every wrapper class, and the inline enum casts are simple and local enough. In this file I use the fully qualified enum name because the surrounding code already qualifies every OpenMelrolia type that way. In MPxBlendShape, which already uses short names like MPlug, I'd write MStatus.StatusCode to match its style.

Edge cases are mostly about value identity. I need to confirm that StatusCode.kSuccess really is 0 and kUnknownParameter really is 5 in the enum definition. If either differs, this stops being a pure refactor and the host would see different codes. The ref bool parameters (isLegal, isSaving) are untouched, so whatever the override writes still flows back to the caller regardless of the return value. The MPlug and MDataBlock wrappers are still constructed with ownership false, so nothing about lifetimes shifts.

The same `? 0 : 5` pattern lives in other director classes: a generated one with multi-line catch messages, MPxIkSolverNode, and MPxBlendShape, which assigns into a `ret` variable instead of returning directly. All of them should move together so there isn't a mix of literal and named codes. Some of those files have comments that spell out "true returns 0 and false returns 5". Those comments remain accurate numerically, but they're worth a look to decide whether to reword them around the enum names. If these wrappers come from a SWIG typemap, the typemap probably needs the same edit too, or regeneration will bring the literals back. That still needs checking.

A test should pin down the integers the native side receives. The test overrides compute (and ideally one connection callback and shouldSave) to return true and then false. It should assert that the director returns 0 and 5 respectively, and also that those equal the casted kSuccess and kUnknownParameter. A separate check should confirm that a throwing override still goes down the exception path and is not mapped to kUnknownParameter by this code.